Rolling the database back to the initial migration ("201201181634491_Init") does not work cleanly. The roles migration's Down step tries to delete the "Administrator" and "User" roles, and the role provider refuses because the roles still have members. A full downgrade should leave only Init applied, with the roles gone and the Init schema back in place. Running the update again afterwards should reapply every later migration. Without this, migrations cannot be safely reversed on a database that has users and data.

The roles migration's Down calls System.Web.Security.Roles.DeleteRole("Administrator") and DeleteRole("User") with no second argument. That overload refuses to delete a role that has members. On any real database, users have probably been put into these roles, either by a later migration or by the application, so the downgrade stops partway. The fix is to pass false for throwOnPopulatedRole, so that Down removes the roles no matter who is in them. I prefer this to walking the members and calling RemoveUsersFromRole first. The migration exists to own these roles, so dropping them together with their memberships is what reversing it means. Other migrations' Down methods also need a look to check that each one reverses cleanly.

The test should match real conditions. It deletes the test database, creates a user "fay" through Membership before migrating, runs a full Update, and inserts a Recording with EndTime filled in, so the downgrade has data to carry. Then it calls Update("201201181634491_Init"). It asserts that GetDatabaseMigrations returns only Init and that Roles.RoleExists("Administrator") is false. It also checks through pragma_table_info that Recordings.EndTime is NOT NULL again, as it is under Init. Finally, it runs Update again and expects 12 applied migrations, which proves the round trip works.